The M2FHM configuration key names are inconsistent. Some have misspellings such as HMAIL_MANAGER_NMAE, some have abbreviations like PWD, and word splitting varies between names. Callers should read settings under one clean, consistent naming scheme. The project also has to keep compiling after the renames in the shared helper library.

This file's setup reads the recipient limit through ConfigOptionalNames.MAX_RECIPIENTS_COUNT. Its test method stores the result of Json2Cdr.GetCdrColumn in a variable typed JsonElements. Across the project, the config name constants are being renamed to a consistent form: MAX_RECIPIENTS, HMAIL_MANAGER_NAME, INFO_PAGE_PATH, CONVERTER_UPGRADE_FILE, and others. Utils helpers such as GetInt and GetDirectoriesInfo now take an explicit default or filter argument. GetCdrColumn probably returns a CdrDbSchema value now rather than a JsonElements one, so the local variable's type must follow, or this file stops building. I keep _max_recipiens_count spelled as it is, because renaming a private field only adds noise here.

Every call site that used an old constant name has to move at the same time, because the old names won't exist. I should grep for each removed name. A test should check that the recipient limit still loads from the same configuration entry after the rename, and that the CDR column lookup for JsonElements.ID gives the expected schema column.